When invoices are read from a JPK_FA or JPK_V7 file, the operation date stays empty whenever the file leaves it out. That is P_6 in JPK_FA and DataSprzedazy for sales in JPK_V7. Under the JPK rules, a missing operation date means the operation happened on the issue date. Documents imported this way therefore reach the accounting side with no operation date, even though the correct date is known. In those cases the operation date should equal the issue date. Tests for both formats should confirm this.

The reader builds each Faktura_FA and Faktura_V7M from whatever the "Data operacji" tag gives. When that element is missing from the XML, GetDate returns null and DataOperacji stays empty. The current tests never check this. The JPK_FA test only checks the issue date of the PLN invoice. The JPK_V7 test expects a sale with a separate operation date one day before the issue date. So the empty-date path is never asserted, and it is the common case: most invoices are delivered on the day they are issued, and the file simply leaves the field out.

The fix belongs in the reader. When "Data operacji" is absent, it should fall back to the "Data wystawienia" value. For JPK_FA this applies always, because a missing P_6 has exactly this meaning. For JPK_V7 I limit it to Operation.Sell. For a purchase, a missing purchase date probably does not imply the document date, so I leave it null. I prefer this to filling the date later in the exporter, because the meaning comes from the JPK format and every consumer of Faktura_FA and Faktura_V7M should see the same value.

The tests should pin down the fallback. For the PLN invoice in JPK_FA, DataOperacji should equal 5 January 2024, the issue date. For the V7 sale, DataOperacji should now be 5 January as well. For that to exercise the fallback, the sale row in the fixture probably must have no DataSprzedazy, so the test data needs a look. I compare DataOperacji as a nullable DateTime rather than using .Value. That way a regression back to null fails with a clear mismatch instead of an InvalidOperationException. A short comment on each assertion will say why the two dates match.